The nullable-value conversion helpers are harder to read than they should be. Their parameters carry an m_ prefix, which in this codebase marks fields, so a reader may think they touch object state. Some return paths wrap a value that is already decimal in a second conversion. The zero checks also re-test for null right after null has already been handled. I'd like these helpers cleaned up so the intent is obvious at a glance. The text they produce and accept must stay exactly the same, because other code writes and reads that format.

The helpers here turn nullable decimals, ints and dates into strings and back. Null becomes the literal "NULL". Zero becomes an empty string, which the matching StringTo... method reads back as 0. Amounts are scaled to whole hundredths, or to ten-billionths in the PREC10 pair. The logic is fine, but the code hides it. Every ToString parameter is named like a field (m_dWartosc, m_nWartosc, m_dtData). When I see m_dWartosc inside a static method, I first go looking for an instance member, which is wrong here.

Two patterns add noise without doing anything. First, Convert.ToDecimal(Convert.ToDecimal(wartosc) / 100): the inner call already yields a decimal, and dividing a decimal by an integer literal is still a decimal, so the outer conversion returns the same value. I'll drop it in StringToDecimal, StringToNullableDecimal and the PREC10 reader. Second, the zero checks of the form "m_dWartosc == 0 && m_dWartosc != null": they sit directly after an early return on null, so the second clause can never be false. Even without that return, a lifted comparison of null with 0 is false, so a plain "== 0" keeps the same behaviour.

I'm keeping the edits to renames and removing the no-op code, not reshaping the helpers. I could also tidy the String.Format("{0}", Convert.ToInt64(...)) calls. But Convert.ToInt64 on a nullable product and the current formatting are what fix the wire text, and I don't want to risk a subtle change in how rounding or formatting behaves. The explanatory comments about zero mapping to "" and the ten-billion scaling stay as they are, since they still describe the code accurately.

The sibling conversion class gets the same treatment, with DateToString, NullableDateToString, DecimalToString and NullableDecimalToString losing their m_ prefixes. In StringToDate, the split result is held as a bare Array and read through GetValue. I'll type it as string[] and index it directly. The help-path lookups fetch the first FileInfo with a cast on GetValue(0), and they get the same change. Indexing past the end still throws, so a missing part or a missing help file still fails at the same spot. The comment there needs rewording so it no longer refers to GetValue.

One thing to watch is that renaming a public parameter breaks any caller that passes it as a named argument, such as m_dWartosc: value. These are static helpers called positionally as far as I'd expect, but I should search the solution for the old names before committing to it. Nothing else depends on the parameter names, since the format and the method names are unchanged.

Tests should lock down the round trips so any drift shows up. For the nullable decimal pair, null should give "NULL" and back to null, zero should give "" and back to 0, and 12.34 should give "1234" and back to 12.34. For the PREC10 pair, 1.5 should give "15000000000" and back to 1.5. For nullable ints, 0 should give "" and 7 should give "7". For dates, 5 March 2024 should give "2024.03.05" and back, and "NULL" should read as null. An impossible date like "2023.02.30" and a string with too few parts should both still raise an error.